The bouncing-ball screen assumes a 1024 by 768 field, so whenever the game runs at any other screen size the balls either bounce off an invisible wall inside the screen or drift past the visible edges. The balls should bounce exactly at the real screen edges. The F8 cheat that turns the selected unit into the "God" unit type should keep working as it does now.

Each frame, the ball update loop moves every ball by its XSpeed and YSpeed. When a ball crosses an edge it is clamped back and the matching speed component is reversed. The left and top edges use 0, which is correct. The right and bottom edges are the literals 1024 and 768, and the comment repeats those numbers, so the bounce box only matches the screen at that one resolution. I will clamp against the screen dimension constants, CONST_ScreenWidth and CONST_ScreenHeight, which are probably already used elsewhere for layout. I prefer them to new literals or to reading the viewport in the loop, because they keep one source of truth. The clamp still allows X to equal the width exactly, so a ball can rest on the last pixel boundary, which is the same off-by-one behaviour as before. I will update the comment so it stops quoting fixed numbers.

In the F8 cheat, the explicit cast of UnitTypes["God"] to TemplateUnit looks unnecessary if UnitTypes is a typed collection of TemplateUnit. I still need to confirm its declaration before I drop the cast. A test should check that a ball moving toward the right or bottom edge is clamped to the screen width or height and has its speed reversed at sizes other than 1024 by 768.